Signing in through the browser on Android is fragile. If the callback is delivered a second time, or the login is cancelled after it already finished, or cancel is called before any login started, the app throws. A callback URL that lacks the trailing slash of the registered callback is also ignored. Login should finish cleanly in all of these cases.

Right now the resume handler completes `_tcsResponse` with `SetResult`, and `Cancel` calls `SetCanceled`. Both throw if the task is already in a final state. The comments even warn that a callback can be resumed only once per login. In practice the activity can deliver the same redirect twice, or a cancel can race with a completed callback, and either case crashes. `Cancel` also dereferences `_tcsResponse` without a null check, so cancelling before any login was started throws as well. I'll switch to `TrySetResult` and `TrySetCanceled` so that the first outcome wins and later ones do nothing, and I'll add a null-conditional on `Cancel`. The doc comments need updating to describe the new behaviour.

`IsCallbackUrl` matches on `_callbackUrl.AbsoluteUri`. For a URI with no path, that value probably carries a trailing slash that the incoming redirect may not have, so a genuine callback gets rejected. Trimming the trailing '/' before the case-insensitive Contains fixes that. Tests should check that a second callback and a late cancel don't throw, that the first result is the one kept, and that a callback without the slash is still recognised.